The region dropdown on the transporter preference screen doesn't show the region stored in the project. Its selection comes from whatever item was last selected in the list itself, so a reopened project shows US, the default, instead of the saved region. The dropdown should show the region held in the requirement, so that the saved choice comes back with the project.

Right now the getter of datactrddlRegion clears the dropdown's Items and then reads preferenceScreenRegionUiData.drpdwnLstData.SelectedItem to decide which entry to select. That value belongs to the UI data object, not the project. When a project is loaded it is probably empty, and a null or empty selection falls back to EnumCommData.Region.US, which is index 0. The setter already writes the chosen region into requirement.Regions, so the selection should come from there. Keeping it in sync through SelectedItem would still lose it across a project load.

I'll start selectedRegion as string.Empty and walk requirement.Regions, taking country.Name, so the last entry wins if there are several. An empty collection leaves the string empty, which hits the existing US fallback. I should check that requirement.Regions can't be null here. A test should set a non-US region, reload the project, and check that the dropdown selects that region. It should also check that an empty Regions collection still selects US.